There is currently no way to open the free ePrescribe site from a patient's record. The prescriber has to leave the program, find the site and retype the patient and drug details by hand. The wanted outcome is a single action that opens the site for sign-in, with the prescriber's user name, the patient's name and birth date, and the record's drug notes shown next to it for copying. If the site has not been configured, the user should get a clear message.

The class holds static helpers. Its print-page handler ends by setting HasMorePages to false, and nothing in it opens ePrescribe. The settings come from readAllScriptFree as a string array. I take dat[0] as the user name and dat[2] as the site's log-out URL. Dat[2] is a log-out page, so browsing to it as given would sign the user out, or at least land on the wrong page. I will build the address from the scheme and authority only (GetLeftPart(UriPartial.Authority)) and add "/". This opens the site's root, where the login is.

I will guard carefully. If dat is null, has fewer than three entries, or dat[2] is empty or not an absolute URI, I show "The ePrescribe site is not set." and return without opening a window. The patient and the drug notes are optional, and null or empty notes are skipped. The window is an ordinary Form holding a WebBrowser, with script errors suppressed, and a read-only multiline TextBox docked on the right. The browser is added first so that Fill takes whatever space the docked panel leaves. The caller passes a FormClosedEventHandler so it can react when the window closes, for example to refresh the drug list. Callers need wiring, probably from the prescription screen, and that still needs a look.

A test should pin down four things. A missing or invalid site shows the message and opens no form. A full log-out URL navigates to the host root. A null patient or null drug notes does not throw. The birth date is formatted with NORMETOAdmin.displayDate.